The 3D view's pointer handling is hard to read and maintain. Each interactive object receives a value saying whether the pointer is over it, but that value's type and members have meaningless names. The method that forwards wheel events is also named unreadably. Anyone tracing hover, button-down or wheel behaviour has to guess what each argument means. I want the 3D, polar and related views to use the project's readable position-over status and a descriptively named state-change method instead. Pointer behaviour must stay exactly as it is today; only readability should improve.

In the 3D view's interaction code, every object that takes part in pointer handling gets a context argument of type `tawar`. Three members are used. `rbhvq` goes to axes, rectangles and polygons on button-down, to the active-object branch of move handling, to axis titles, and to the wheel path. `rbhvo` goes to the object that `FindClosestObjectUnderPointer` returns. `rbhvp` is the default for every series, mesh model, volume model, wall and rectangle that is merely being considered. From those uses, `rbhvo` means "the pointer is over this and it is the closest hit", `rbhvp` means "not over it", and `rbhvq` means "status not determined". The wheel path also calls `rbrjg` on the item, and from how it is used that method reports a device state change. Neither name tells a reader any of this.

The fix is a mechanical swap to the existing `ElvaRo.Common.InternalEnums.PositionOverStatus`, using Unknown, IsOver and NotOver for those three roles. I also rename `rbrjg` to `InteractiveDeviceStateChanged`. I write the type fully qualified with `global::` at each site rather than adding a using directive or keeping a local alias. That matches how the neighbouring files already refer to `ElvaRo.Common.InternalEnums.Destination`, and it rules out any clash with similarly named types in the charting namespaces. The price is long lines, which I accept for now.

The part that needs care is the mapping itself. I have to keep rbhvq → Unknown, rbhvo → IsOver and rbhvp → NotOver exactly. Getting one wrong would silently change hover highlighting. For example, every wall would start believing the pointer is over it, or the closest object would lose its "closest" distinction. The loops over series, mesh models, volume models, walls and rectangles all use the same pattern: default to not-over, then upgrade when the object is `itemToHandle`. I keep that pattern unchanged. The fallback branch that calls the bool overload of `HandleDeviceMoveAction` takes no status, so it stays as it is. The `rbmps` calls on `Axis3DBase`, `Rectangle3D` and `Polygon3D` keep their names; only their last argument changes.

Because `rbrjg` is virtual, renaming it is not local to this file. The base declaration and every override have to move together, along with the parameter type. The box class that does border hit-testing overrides it and calls the base version with the resize-border flag, so both its declaration and that base call need the new name. The polar view calls it on sectors with the unknown status, so that call site changes too. The signatures of `HandleDeviceMoveAction` and `rbmps` must accept the new enum, which probably means editing their declarations on the interactive object base classes. I still need to look for any remaining reference to `tawar` across the project before deleting the type, and confirm that the compiler flags none.

Other files in the same sweep rename render-target members. `rbjfx` becomes `m_rdGDI`, and its clip, stencil, anti-alias and rect-drawing calls get readable names. That follows the same intent, but it does not touch the pointer logic here.

Since behaviour must not change, the useful tests check what each object receives, not how it is drawn. With the pointer over one series among several, that series should get IsOver and the others NotOver, and the same should hold for walls and rectangles. Axis titles and the button-down path should always get Unknown. A wheel event over an item should reach `InteractiveDeviceStateChanged` with Unknown and leave `mibMouseOn.Item` set as before. A build with `tawar` removed confirms that no call site was missed.